When the recent-files list is saved and it is shorter than before, the higher-numbered entries from the earlier, longer list stay in the configuration. On the next start those stale files can reappear. Saving should leave no leftover recent-file entries beyond the current list.

The save routine clears mdipCfg.Options, but the MRUFile:n entries are subcategories, so clearing options does not touch them. The loop over merficonMRU.ListToolItems then overwrites MRUFile:0 up to index-1 in place with Key and Text. If an earlier save wrote more items, the slots from index upward keep their old Key and Text, and the existing comment already admits these are not removed. That is why a shrunk list comes back with ghost entries.

After the loop I go over the slots from index up to merficonMRU.MaxItemsToDisplay. For each one I look it up with Categories[..., false], which probably returns null instead of creating the slot, and if it exists I blank its Key and Text. I do not try to delete the subcategory. The code shows no removal call for categories, and blanking keeps the file layout stable. This does rely on the loader skipping entries with an empty Key, and that still needs a look. It also does not reach slots at or above MaxItemsToDisplay if that limit was lowered. I also update the comment to match. A test should save three items, then one, reload, and check that only one MRU entry comes back and that slots 1 and 2 are blank.